In BoatController, the private fields `positionY` and `boatY` have misleading names. Both only serve as the velocity state that SmoothDamp carries between frames inside BoatBalance, but they read as if they held a position and a boat's Y value. This confuses anyone reading or tuning the balancing logic. Rename them to say what they actually hold. Behaviour must not change, and the serialized public fields must stay untouched.

BoatBalance calls Mathf.SmoothDamp in three places with two different ref arguments. The first eases the boat's world Y toward 15.1 and passes `positionY` by ref. The other two ease the model's local yaw back to 0 when it sits just above 0, or to 360 when it is above 358, and pass `boatY` by ref. SmoothDamp uses that ref parameter as its current-velocity accumulator, so neither field ever stores a position or a Y coordinate. Each holds a rate of change that persists from frame to frame. The names suggest otherwise, and `boatY` is easy to confuse with the local `smoothY`, which is the actual eased value. I'll rename them `velocityY` and `yawVelocity` to match what SmoothDamp does with them.

Both fields are private and have no serialization attribute, so renaming them loses no inspector values. Other classes can't reach them, but I still need to check that nothing else in this class reads or writes the old names. The two yaw branches keep sharing one velocity field, so switching between the above-0 and below-360 cases behaves exactly as before. The targets, smooth times and branch conditions stay the same. This is a pure rename, so any existing test of the balancing should keep passing. A test could pin down that a boat displaced in Y settles back to 15.1 and that yaw within the snap windows returns to 0 or 360.